Adding a video can report the wrong ID. When another video already has the same name, or when the insert fails, InsertVideo still looks the video up by name and may return an existing record's ID. Callers need the ID of the row that was just created, or 0 when nothing was stored, so they never attach data to an unrelated video.

Right now InsertVideo calls t_Video_adapter.Insert, passes any FbException to errorCallback1, then always runs Update() and returns GetVideoIDByName(obj.Name). Names probably aren't unique, so a lookup by name can hit an older row. After a failed insert it can still return an old row's ID instead of 0. The lookup ignores whether the insert succeeded and which row is new.

I'll collect the NUM values in DataSet.T_VIDEO into a set before inserting. On an exception I call the callback, refresh with Update(), and return 0 at once. On success I refresh and return the NUM of the first row whose NAME matches and whose NUM wasn't there before, or 0 if there is none. I'm not reading back a generated key from the adapter because I don't know what the adapter's Insert returns; the in-memory diff relies only on Update() reloading the table. Tests should cover a duplicate name returning the new ID, a failed insert returning 0, and a unique name still working.